In the analog calibration extension methods on ModbusDataAccess, each call stores its result in a local variable only to return it on the next line. This is pure noise. The methods should return the protocol results directly, with identical behaviour, so the wrappers are easier to read.

EnterCalibrationRequest, ExitCalibrationRequest and SetCalibration each do the same thing. They create an AnalogCalibrationProtocolFunctions, call the matching method with the connection and a 1000 timeout, assign the AnalogCalibrationResponse to a local named response, and return it. Nothing is done with the local in between, so it adds a line without adding meaning. I'm collapsing each assignment-plus-return into a single return of the call. I keep everything else as is: the new instance per call, the 1000 argument, and the comment noting that calibrateCommand and valueToSet pass through unchanged. Extracting the shared instance or the timeout into a field or constant would be a bigger, separate decision, and it isn't needed for this cleanup.

There are no edge cases. The order of evaluation, any exceptions, and the returned object are all the same. Callers see no difference, so no signature changes propagate outward. Existing tests, if any, should still pass. A test only needs to confirm that each wrapper returns exactly what the protocol function returns.